Tier prices can only be fetched all at once. GetTierPricesAsync returns every active tier of every product, so a caller pricing one product gets other products' tiers mixed in. Callers need to ask for a single product's tiers, while an unfiltered query still returns all products' tiers.

Today GetTierPricesAsync filters ProductTierPrices on Status == Active only and orders by LowestRange. PriceQuery has no members of its own, so there is nothing the caller can use to narrow the result to one product. I will give PriceQuery a nullable ProductId. The repository will build the active-status query first and add a ProductId predicate only when one is given. Keeping it nullable, rather than making it required, means existing callers that want every product's tiers keep working unchanged. The ascending LowestRange ordering and the empty-collection result when nothing matches stay as they are. Other callers of PriceQuery probably need no change, but that is worth a quick check.

For the test, I will extend the existing case. It already expects ranges 1, 10 and 50 from an unfiltered query. I will insert one active tier with LowestRange 5 under a fresh product id, query by that id, and assert that only that single tier comes back. This shows the filter excludes the other products' tiers.